Polygon shapes misbehave in two cases. If a points string starts with spaces, the coordinate pairs can shift or fail to parse. If parsing fails partway through, the shape is left with a point count that does not match its stored points. A shape with no points should also still report its screen area instead of building an empty point array.

The points string is cleaned up before parsing: tabs, carriage returns and newlines are removed, a comma is appended, spaces become commas, and repeated ",," are collapsed. A leading space therefore becomes a leading comma, and the collapsing never removes it. Splitting then yields an empty first element, so every x/y pair is off by one and the parse probably throws. Trimming before appending the comma fixes this for leading and trailing spaces. A string that already starts with a comma is still not covered. The other problem is that myCount is assigned first and myPoints is then filled in one element at a time. If BELNONORConverter.ToDouble throws midway, the catch runs with myCount already changed and myPoints only partly filled. I parse into a local array and a local count, and assign both to the fields only after the loop finishes. A failed parse then leaves the previous points and count intact.

In the method that reuses the points array, myCount can be 0, for example when nothing has parsed yet. In that case I return context.TransformToGlobalCoords(myscreenRect) straight away rather than calling createPointArray(0). Tests should cover input with leading whitespace, input that fails partway and keeps the old points, and the result for a shape with zero points.